A scratch card pays out before it is fully scratched. As soon as the fifth of its six fields is scratched, the prize is credited and the end image appears. The card should pay only once all six fields are revealed, so that scratching stays meaningful to the last field.

The existing scratch-card test scratches fields m1 to m5 and already expects the payout: the end image is sprite500 and cardmoney is 550. The card in that test shows 5k, 500, 500, 500, 500 and 50. After five fields the four 500s are already visible. My guess is that the check runs on every OnMouseEnter and fires once enough matching values or enough scratched fields exist. It does not wait for the last field. I still need to look at the ScratchMoney and ScratchPage logic to confirm where it decides. I'll tie the finish to every field being revealed rather than tune a threshold, so a card whose winning values show early still waits for the sixth scratch.

The test should pin both halves. After five scratches, cardmoney stays at 50. Then m6 is scratched, and after it ScratchCardEffect.Obj.Count reads 2, the end image is sprite500 and cardmoney is 550. The prize must still be paid exactly once, so the last scratch must not pay twice. A repeat OnMouseEnter on a field that is already scratched must not count toward completion again.